The test suite builds the same gate, wing and rotate component twice for two closely related rotating-part checks, and keeps copies of small helpers. I want the rotation checks covered by one scenario so the tests are shorter and carry less repeated setup.

Right now the earlier rotation test builds a "Gate" with a child "Wing" and a RotateToTargetAngle on it. It ticks the engine, asserts on the wing's local Y angle, then destroys the gate and ticks once more. ARotatingPartTurnsToANegativeAngleAndBackTheShortWay then rebuilds the same objects from scratch only to set targetAngle to (0, -90, 0). I'll fold the negative-angle check into the earlier test and reuse the gate already in hand.

The catch is state. The loops run while rotate.enabled is true, which suggests the component turns itself off once it reaches its target. So before switching targets I first tick, up to 100 times, until the current rotation finishes. Then I set the -90 target and set enabled back to true. Without that re-enable the loop would exit at once. The negative leg now starts from wherever the first rotation ended, not from zero, and that is still a fair test of the short way back. The gate's destroy and final tick need to end up after the merged checks. In the same spirit, the duplicated Tap helper in the play-recovery tests can go in favour of a static import of HomeJobsTests, though I should check that the one there behaves the same way.